MediaControl's Directory only reaches its media list when code assigns the CLR property directly. When Directory is set from XAML, a data binding or a style, WPF calls SetValue and skips the property's setter. In those cases MediaList.Path is never updated, and the DirectoryTemp and DirectoryThumbnails values stay stale. Every way of setting Directory should update the media list path and refresh both derived directory values, so that bound usage behaves the same as code assignment.

Right now the Directory setter calls SetValue for DirectoryProperty and then, in the same setter, pushes the value into MediaList.Path and copies MediaList.PathPhotolist and MediaList.PathThumbnails into DirectoryTempProperty and DirectoryThumbnailsProperty. The doc comment already admits the flaw: WPF's binding, style and XAML machinery writes straight to the dependency property and never goes through the CLR wrapper. So the side effects only run for code that assigns the property directly. The fix is a property-changed callback registered in the DirectoryProperty metadata. WPF calls that no matter how the value changes, and it can cast the DependencyObject to MediaControl and do the same three updates. The setter then shrinks to a plain SetValue, which is the normal WPF pattern. Hooking into Loaded, or polling the value, would miss later changes, so metadata is the right place. I also need to rewrite the doc comment, which would otherwise describe the old limitation.

One difference: the callback fires only when the value actually changes. Assigning the same string again no longer pushes it to MediaList, which probably is harmless. A null NewValue is passed through as before. A test should set Directory through a Binding, not the property, and assert that MediaList.Path, DirectoryTemp and DirectoryThumbnails all reflect the new directory.